In the data-access method that reads a branch group's module settings, the local object built from the reader is called `obj`. The generic name makes it harder to tell what the method builds and returns. I want the local renamed to say what it holds, with no change to behaviour, mapping or return value, so the method is easier to read and review.

When the reader has a row, the method creates a Branch_Modules instance in a local named `obj`. It sets BranchGroupID directly from the column. It sets App, Study, Paper, Exam, Problem and Score through Convert.ToInt32 over DBUtil.DB2Value with a default of 0, so a missing value becomes zero. App is read from the "APP" column. Then it disposes the reader and returns the object. Nothing about this is broken. The only problem is readability: `obj` says nothing, while the type and the values it holds are all about modules. I'll rename the local to `modules`. It follows the type name and reads naturally next to the property assignments.

This is a rename only. The column names, the DB2Value defaults, the call to rs.Dispose() before returning, and the else branch all stay exactly as they are. I won't touch surrounding structure, such as the early return or the way the reader is disposed, because that would mix a behaviour change into a cosmetic one. The variable is local, so no callers or other files are affected. Beyond a compile, there is nothing new to pin down in a test. An existing test that checks each property maps from its column, including a null column giving 0, should still pass.